The Excel employee import page in the ImportExport section (IntegrationExcelLC.aspx) no longer builds against the shared portal page. Its calls to the page helpers for session values, the access check and the alert box use forms and parameter names the helpers do not accept. The page should build again and behave as before. It should refuse access unless the deployment is cloud or the licence has the exportation module. It should keep the uploaded table and file name across postbacks, and show its error, warning and success alerts, forwarding back to itself after the licence-limit warnings. This matters because the rest of the import/export section cannot be built or checked while this page fails.

The page keeps two values in session, the uploaded Excel table (dtExcelLC) and the uploaded file name (IntegrationExcelLCFileName). Both properties call GetSessionValue and SetSessionValue without a key. On load it calls ValidateUserAccess with an argument named excelModule. Its alerts go through ShowAlertBox with named arguments heading and afterCloseFoward. These names do not match the helpers the page inherits, so the build fails here. The sibling export page in the same folder has the same problem with its exportationFeatureToActivate argument. That page moves to module, so the common name for the access flag is probably module.

My fix is to keep the page's behaviour and bring its calls in line with the base page. I will not add overloads or optional parameters to the base page just to suit one page. Other pages already probably call the helpers with the names the base page defines, and a second set of names would only invite more of this mismatch. So the access check passes its condition as module, the alerts pass their kind as type, and the page to go to after closing is passed as location.

For the session properties I pass explicit keys. The keyless call probably depended on the member name being filled in automatically, so the keys I pass are the property names, "dtExcelLC" and "IntegrationExcelLCFileName". If the key really did come from the member name before, these keep the same session slot, and an upload survives a postback as before. nameof would also work. Plain strings make the key visible and keep the two properties from sharing a slot by accident.

The import logic itself stays as it is.
- The access condition keeps its == true comparisons, so a null TimeTrackLogic or a null licence still counts as no access, and the method still returns before loadLanguageResources runs.
- A null table, or one with one row or fewer, still shows NoUsersToImportPlease as an error and stops.
- The on-premises check (current employee count plus new employees greater than UsersLimit) still warns, forwards to IntegrationExcelLC.aspx and returns.
- The cloud check still uses >= against UsersLimitCloud, logs the counts, shows an error with the same forward, and returns.
- Any exception still logs and shows the generic error. Rows written before it stay written, since there is no rollback.

I am only changing arguments, so none of this shifts.

The using for time.track.logic.Classes goes. Nothing in the file seems to need it, and it probably no longer resolves. I will still confirm that no type in the file came from that namespace, and that ExcelDataReader, QRCoder and the localization resources still cover everything else. I also want to check that the type argument takes the strings "Error", "Warning" and "Success" as the old heading did, so the alerts keep their styling. The other pages in the section that call ValidateUserAccess with their own argument names need the same rename before the portal builds as a whole.

A test should open IntegrationExcelLC.aspx as a logged-in user, with the exportation module closed, and assert that the response contains Resx.ModuleNotPurchased. The new import/export tests do this for eleven pages in the section, including this one, which proves the page compiles and the check still runs first. Through the calls the page makes, a further check can confirm that a table with only a header row yields the nothing-to-import error rather than an attempted import.